Viewing another user's idol whose master data has no voice entries and no skill levels should still open the idol data window. It should show the idol's name with the episode button disabled, and it should not break the window for the next idol viewed.

The current test views Aoi's profile and then checks the voice button. It never covers an idol whose idolVoiceList and skill.skillLvList are empty. The idol data window probably indexes into those lists when it fills in the status and episode parts. An idol with empty lists could then throw, or leave the window half-built. I want to pin down how the window behaves in that case without changing the production code paths here.

In the test, I fetch idol 1002 (Hina) with DataManager.getIdolData, clear both lists, and call SceneManager.viewIdolData on the first idol of Sora's account. After three frames, Label_name should read "Hina" and Button_episode's UIButton should not be enabled. Then I view Aoi's user idol again before the existing voice-button check. That way the later assertions still test Aoi, and they also show that the window recovers after viewing Hina.